In the settings view, the title and sound checkboxes gain an extra listener pair every time the panel is re-enabled. After a few toggles of the panel, one click runs the click handlers several times. Each click should run each handler exactly once, no matter how often the panel is shown.

Right now OnEnable subscribes TitleCheckBoxClick and SoundCheckBoxClick to the OnValueChanged events of TitleCheckBox and SoundCheckBox. Nothing unsubscribes them, and the doc comment admits this. Because the view is a component that gets enabled and disabled, each show after the first stacks another copy of both handlers. A single checkbox change then fires the handlers once per past enable, which probably means duplicate saves or sounds.

The fix I want is the symmetric OnDisable hook calling RemoveListener with the same method groups. I prefer it to moving the subscription into Awake because that keeps the existing lifecycle pairing. It also stops handlers firing while the panel is inactive. RemoveListener matches on the delegate target and method, so passing the method group again removes the right entry. I'll update the comment to match. A test should enable, disable and re-enable the view, change each checkbox once, and check that each handler ran exactly once.